The split button has to work with the new shared-settings class for split buttons, which keeps every copy of a button in sync (the original, its QAT copy, its copy in a collapsed group). Today the split button still reads that state through members with unclear names that the new class does not provide. The button should get its pressed-state image, Click handlers and PressedChanged handlers from the shared settings. A handler attached to one copy must then fire when any copy is clicked or toggled. Ribbon events and UI Automation expand/collapse must keep working.

Right now the split button reaches its shared state through members whose names say nothing. The pressed image comes from SharedSplitItem.o. OnClick gets its handler delegate by calling SharedSplitItem.b(), and OnPressedChanged by calling SharedSplitItem.c(). Ribbon events go out through g(RibbonEventType...). The automation provider gets at the drop-down through aw_. The new RibbonSplitButtonItem class stores the Click handlers in field a and the PressedChanged handlers in field b, and it exposes the pressed icons as the CheckedImage property. So the old calls no longer match what the shared item offers, and the meaning of b has moved from "Click accessor" to "PressedChanged field". That shift is the main risk: if b is carried over by name, PressedChanged handlers would fire on click.

I'm going to read the handlers straight from the fields and keep the existing null check before invoking. I'll return CheckedImage for the pressed image. I'll switch the event dispatch to PerformRibbonEvent and the drop-down access to XDropDown, which are probably the readable names the base element already offers. Reading the fields directly matches how the settings class stores its handlers. Adding wrapper accessor methods would only add indirection, since the other shared-item classes seem to hold delegates the same way. The click path still releases capture, raises OnClick and then the Click ribbon event, and only when the button isn't disposed. The automation ExpandCollapseState logic stays as it is: Collapsed when not dropped down, PartiallyExpanded when the drop-down's item count differs from MaxDropDownItems, otherwise Expanded.

Whatever sets the shared item's a and b fields when handlers are added or removed (the public event accessors) still needs checking, so that adding and raising go through the same fields. A test should attach a Click handler to one copy and click another, and do the same for PressedChanged. It should confirm each handler fires only for its own event. It should check that the pressed image is the shared icon set, and that ExpandCollapseState follows DroppedDown and the item count.